The countdown formatting in NetTitleButton casts TimeSpan components to int before checking whether they need a leading zero. Days, Hours, Minutes and Seconds are already integers, so the casts are redundant clutter. They should go, and the DD:HH:MM:SS output must stay exactly the same.

The formatting code builds a DD:HH:MM:SS string from a TimeSpan `ts`. For each of Days, Hours, Minutes and Seconds it divides the value by 10 and checks whether the result is `<= 0`. If it is, it appends a leading "0". Each operand is wrapped in `(int)`, but TimeSpan's Days, Hours, Minutes and Seconds are already int. The cast does nothing, and it hints at a float conversion that never happens. I will drop the four casts and leave the comparisons, the appends and the separators as they are. That keeps the integer division and so the 0..9 padding behaviour.

I am not rewriting this with format strings such as ToString("00"). That would be a bigger change, and for negative spans it would differ from the current `<= 0` check, which also pads negatives. No other files change, so related cleanups elsewhere probably need a separate look. A test should pin the output for spans like 0, 9, 10 and 59 seconds and for multi-day values.